Version responses from the unit come back with the wrong record address. The codec hands the frame over with the two address bytes swapped, but the layer stores it unchanged, so parsing it yields a byte-swapped address. The version reply should parse to the address the unit actually sent, so that code relying on it sees correct values.

Today ByteArrayVersionFeedback stores the incoming byteArray directly as ResponseData and sets HasResponse. Later, FromBuffer reads the address high byte first, which is how ToBuffer writes it. The codec, though, has already swapped the address bytes at positions 1 and 2 for its own marshalling, so the parsed address comes out reversed. I don't want to change FromBuffer: it mirrors ToBuffer, and changing it would break that round trip for every other record. The narrow fix is to swap those two bytes back in this handler before storing the array, with a comment explaining why.

Array.Reverse works on the caller's array in place, which seems fine because the handler keeps that array anyway. If a frame is shorter than three bytes, though, it will throw, and numberOfBytes is not checked. While I'm here, I'll also correct two misleading comments: one should say Encode rather than Send, and one covers the unused CommLayerState. A test should feed in a version frame with a known, asymmetric address and check that the parsed record reports that exact address.